On the keypad, typing a lone minus sign to start a negative number throws when the value is then stepped, because "-" cannot be converted to a number. Text entry also misbehaves when the keypad has no Property set. A lone "-" should count as 0 when stepping, and typing should work without a Property.

When the value is stepped, the current field text goes to Convert.ToDouble. Only an empty string is treated as 0 first. The existing comment already says a non-numeric string throws, since there is no catch. A user who types "-" as the first character of a negative number and then steps the value hits that throw. The narrowest fix is to treat "-" like the empty string, so oldValue becomes 0 and GetUpdatedValue proceeds. I could add a try/parse instead, but that would hide other bad input that the comment deliberately leaves as a throw.

In the typing path, ValueString is cut to maxSizeString.Length. That length probably comes from formatting through m_Type.Property, so it likely means nothing when Property is null. I want null Property to keep the typed string unchanged. I should still check how maxSizeString is built in that case. The stepping path also dereferences m_Type.Property, so that path probably assumes Property exists.

Tests should pin down that stepping from "-" gives the result of stepping from 0. They should also pin down that typed text is not cut when Property is null, and that with a Property set "1.234" is still cut to "1.23".